Clicking the move-next button again while the car is already driving starts a second drive on top of the first, so two drives run at the same time. Repeated clicks should restart the current drive, so that only one drive is ever running.

Today the click handler either asks to stop a download or unzip, or calls StartCoroutine(Drive()). ExecuteYes also calls StartCoroutine(Drive()) once the user confirms the stop. Each call starts a new, independent coroutine. Nothing ever stops the running one, so a second click mid-drive sets up a parallel drive. To keep a handle I could store the Coroutine returned by StartCoroutine. The simpler path is to start Drive by its string name, which lets StopCoroutine("Drive") cancel whatever is running before the new one starts. For that to work, every start has to use the string form, so ExecuteYes switches to StartCoroutine("Drive") as well.

One edge case needs checking. The string-based stop only cancels coroutines that were started by name. It also means Drive restarts from its beginning, so any state it sets midway should probably tolerate being cut off and restarted. ExecuteYes does not stop first. It is probably reached only from the download branch, where no drive is running, but that is worth confirming. A test should click twice during a drive and check that only one drive is active.